When the device answers a command with a VNERR packet, a caller already blocked waiting for the reply keeps waiting until the response timeout expires, even for long timeouts. The error should end the wait promptly and surface as a device exception for the error code received.

Today the async VNERR branch sets _errorReceivedForCommand, stores _errorCodeForCommand and raises OnAsyncErrorReceived. It never signals _responseReceivedEvent, which only fires for queued responses. A Read that has already checked the flag and gone to sleep on that event therefore sleeps for the full ResponseTimeout before it notices the error. The fix is to set _responseReceivedEvent in the error path too. Read resets the event after dequeuing, so it should loop back, see the flag and throw. I'm choosing this over adding a second wait handle, because Read already waits on this event.

The order matters. I store the code before setting the flag, so a Read that sees the flag reads the right code. The event is set after both, so a woken Read sees them. I'll update the event's doc comment to say it also fires for VNERR. A test should have the error arrive only after the caller has entered its wait, then assert that the exception comes back well under a long ResponseTimeout. It is probably worth also checking that a stray error with no pending command doesn't break the next transaction.